The troop upgrade building in the city view can't be driven end to end under the headless player. The closed building's unlock popup, the troop upgrade dialog's rows and upgrade button, the upgrade wheel, the evolution list rows and the evolution page are not prepared. Tapping through them does nothing or fails. I want a test that unlocks the building, opens the troop dialog, upgrades a Conscript one level, then evolves it and keeps the drawn attributes, all with no exceptions. Without it, this whole feature goes untested.

This host class prepares UI components as they are loaded. Through `Host.Holds` it probably runs a setup callback per component type. `Sends` probably makes a named button deliver a message to its owner. `Host.Saves` probably sizes an array field to a count. Dialogs such as `SanctuaryExchangePopuDialog`, `DeploymentDetail` and `FortressOverview` already get this treatment. None of the troop upgrade pieces do, so their buttons are inert and their array fields are probably empty. Any code that indexes into those arrays would likely fail.

I need to wire these buttons. `btnOK` on `TroopUngradeBuildingUnLockPopup` sends `OnOKButtonPressed`. `btnBG` on `TroopUpgradeItem` sends `OnTroop`. `UpgradeButton` on `TroopUpgradeUnLock` sends `ClickUpdate`. `saveBtn` and `upgradeBtn` on `NewTroopEvolutionPanel` send `ClickSave` and `ClickUpgrade`.

The arrays need sizing too. The wheel has seven places plus a sprite that repeats the first, so `pans` and `pans_label` get 8. There is a luck label for each place short of success, so `lblLuckys` gets 6. An evolution row shows eight attributes, so `attrSprites` and `lblAttrValue` get 8. There is one progress effect per pair of attributes, so `progressEffectList` gets 4.

Two items are not plain fields. First, the evolution panel draws `troopPhoto` with its own masked material. Giving it a fresh `Material` per panel keeps the mask from touching any shared material. Second, `attriGrid` expects one child row per attribute, each carrying a `NewTroopAttrItem`. The existing `Part` helper makes one named child. Eight hand-written calls would be noisy, so a small generic helper that loops `Part` and adds the component is cleaner. It can also serve other grids later.

Some controls are left unwired: the evolution row's button and the page's refresh button. The test can send `OnTroop` and `ClickRefresh` directly. The server side also has to handle the unit upgrade request and the evolution module, plus whatever switch turns the feature on. That work lives elsewhere and still needs a look.

The test should pin down the full path. The closed building is tapped and its popup answered. The open building opens the dialog. The Conscript row is pressed and upgraded, which means a POST to `/units/upgrade` and `unit_levels["Conscript"]` reaching 2. On the evolution page, a refresh uses up a refresh item, and saving makes the current attributes equal the draft. `Host.Exceptions` must be empty at the end.